Loading a document's detail lines looks up the VAT percentage setting again for every line that carries VAT. On documents with many lines this repeats the same lookup over and over. It also means the lines of one document are not guaranteed to be priced with a single VAT rate if the setting changes while the document is loading. I want each document load to use one VAT rate for all of its lines. The VAT, net price and summary figures that users see must stay exactly as they are today.

Today `CalculateLine` takes only the detail. It works out gross, discount and net price, and for lines whose `MaterialVATType` is 2 it multiplies the net price by `Setting("VATPercent")` / 100. The document loader calls it once per row from the docdetail query, so the setting is read once per VAT line. The single-line price function also calls it, and it reads the setting once per call when the VAT type is 2. The repeated read in the loop is the waste. It is also the point where lines of one document could end up with different rates.

I'll give `CalculateLine` a `vatPercent` Decimal parameter and stop it reading the setting itself. That keeps it a plain calculation, which makes it easier to test. In the loader I read the setting once into a local before the row loop and pass it to every line. The single-line price function has no loop, so it just passes `Setting("VATPercent")` at the call. I could cache the value in a module field instead, but that brings stale-value questions across calls. Reading it once per load keeps the scope obvious.

One edge case needs a look. The VB `If()` operator only evaluates the branch it picks, so today the setting is read only when a line's VAT type is 2. After the change, the loader converts it to Decimal up front even for documents with no VAT lines. If `Setting` can return an empty or non-numeric value, that conversion may now fail where it didn't before. I need to check what `Setting` returns when the key is missing. Tests should check the following. A multi-line document with a mix of VAT types produces the same per-line `MaterialVAT` and `MaterialNetPrice` as before. Non-type-2 lines get zero VAT. The summary subtotal and discount totals are unchanged. The single-line price result is also unchanged.